When the spotlight shortcut is cleared in the settings, nothing can be typed into the spotlight's fields: every character is swallowed before it reaches them. Typing should keep working whether or not a spotlight key is set.

During drawing, the spotlight consumes any KeyDown whose keyCode equals _spotKey.Value.MainKey, or whose character is a backquote, so that the shortcut types nothing. When the setting is blank, MainKey is probably KeyCode.None. Typed characters probably arrive as KeyDown events whose keyCode is None. In that case the comparison matches every character and calls e.Use() on it, so text fields under the spotlight never see input.

I'll only treat a keyCode match as the spotlight key when the keyCode is not None. The backquote check and CaptureKey stay as they are. I could instead special-case an empty shortcut where the setting is read. But guarding the comparison also covers any other path that leaves MainKey as None. A test should clear the Spotlight setting by serializing it to an empty string, click a numeric field showing "64", type "1", and expect "641".